The MinWorth and MaxWorth config bounds are hardcoded as -50000 and 50000, and a comment explains that they match PoopMarker's worth limits. The same copy-and-comment pattern is used for the multiplier cutoff elsewhere. If someone changes the encoding limits, these copies quietly drift apart. The config range and the cutoff check should always follow the marker's real limits.

Right now the Worth section binds CfgMinWorth and CfgMaxWorth with AcceptableValueRange<int>(-50000, 50000), typed in by hand. A comment says these match PoopMarker.MinWorth and MaxWorth. Those are already internal consts of -50000 and 50000, so the values agree today. The link between them, though, is only a comment. The multiplier-change handler has the same problem: it tests next < -1000f and relies on a "same cutoff as Threshold" comment, while Threshold is private in PoopMarker. I want each of these to read the value from its single source.

So both config ranges will reference PoopMarker.MinWorth and PoopMarker.MaxWorth directly. The comment will keep only the intent, that these bounds are the range the worth encoding clamps to, and drop the duplicated numbers. Threshold becomes internal so the handler can compare against PoopMarker.Threshold. Behaviour should be identical because the numbers don't change. A test can confirm that the bound config range equals the marker's limits, and that a multiplier just below Threshold triggers Apply while one at Threshold does not. Small tidy-ups nearby, such as inlining the held-item local and dropping the redundant long cast, are cosmetic.